Saving the disk acquisition source settings deletes the existing settings file before the new XML is built. If building the settings fails, the user ends up with no saved settings at all. A failed save should leave the previously saved settings in place.

Right now SaveXml builds the FileInfo for FILENAME under the user context folder and deletes the file straight away when it exists. Only after that does it create the document with RallazoXmlTools.CreateXmlDoc and call WriteXml. When WriteXml returns false, SaveXml returns false, but the old file is already gone. The doc comment even records this as the behaviour. The fix is to move the existence check and the Delete to just before doc.Save, after WriteXml has succeeded, and to reword the summary so it says the saved settings survive a failed WriteXml.

One alternative is to save to a temporary file and swap it in, which would also cover a failure inside doc.Save. That is more change than this problem needs, so I'm leaving it. The consequence is that a failure in Save itself, after the delete, still loses the file. Exceptions are presumably handled by the surrounding try, which I'd need to check.

A test should make WriteXml return false (for example from an override, since SaveXml is virtual) with an existing file present, and assert that the file and its contents are unchanged. A second test should confirm that a successful save still replaces the file.